The private helper that compares two channel-color configurations in the system-settings comparison code is misspelled "bSamehlColorInfo": the "C" of "Chl" is missing. Its siblings and the types it works on all use "Chl". Rename it so the name matches the naming used around it and is easy to search for. Behavior must stay exactly the same.

The helper takes two ChlColor objects. It first checks whether their DicChlColor counts differ, and its summary says entries are matched by type and items are compared by their ToString text. Its name, bSamehlColorInfo, drops the "C". Every related name, including ChlColor, ChlColorInfo, GetChlColorInfo and the ChangeInfo ConfigName.ChlColorInfo, spells it "Chl". Anyone grepping for "ChlColor" misses this method, and the name reads as a typo. I'll rename it to bSameChlColorInfo. A more general rename or refactor of the comparison code isn't called for. The body stays untouched.

The method is private, so its callers should all be in this class. The one I know of is the check that adds a DisplaySetting change entry when _chlColor differs from sysConfigNew.ChlColorInfo, and it must switch to the new name. I still need a quick search of the class for any other uses of the old spelling, including reflection or string references, though those are unlikely. No behavior changes, so a compile is the main check. An existing test that detects a changed channel color should still pass without edits.